The red-packet chat test requires the saved `redPack_accountkey` in PlayerPrefs.json to be exactly "100001". The test should not depend on which account key the game is given. It should only confirm that a non-empty key has been stored after the chat main screen first opens.

Right now the test plays "wait 8" and then checks that ChatMain shows `btn_tixian` and the "世界频道" label. It then reads PlayerPrefs.json, strips the spaces, and checks for the literal `"redPack_accountkey":"100001"`. The key's value is probably not something the test controls or ought to care about. It may come from a server reply or be assigned at run time, so tying the test to one number makes it brittle. I could force that value through the stub server setup, but that would test the stub and not the game. What matters is that the key is persisted at all.

So I will switch the assertion to a regex match: the key followed by a quoted value of one or more non-quote characters. Stripping spaces first keeps the check independent of how the JSON is formatted. The pattern rejects an empty string, which should still fail. The rest of the test, including the later `OPEN_REDPACKET` run, stays as it is.